An authenticated player who is in the middle of a single-player run never receives a challenge from an online rival. The menu searches for hosted games, but once the game scene starts and the player is flying, nothing is listening. Challenges should reach the player during a run the same way they do in the menu. The run should pause under the challenge prompt. Accepting should load the game scene again as a multiplayer match, using the host's mode and environment. The end-to-end tests should cover this path so it doesn't quietly break.

Right now the game scene controller finishes its setup by hiding the loading screen and showing the mission status for game start, and it does nothing after that for online play. The search for a hosted game is only started from the menu. A player who starts a run therefore can't be found by a rival. The existing test, AcceptedChallengeLoadsTheGameWithTheHostsModeAndEnvironment, only covers the menu case, where a plain GameSession is already searching.

On the controller side, I'll have the game scene start the same search the menu uses, JoinGameController.StartSearchForOnlineGame, right after the game-start mission status is shown. It is guarded by UserAuthenticatedForOnlineGamePlay, the same condition the menu probably uses, so unauthenticated players don't search. Calling the existing join controller is better than building a separate listener in the scene. It keeps one code path for the challenge prompt, the Accept button and the host's LoadGame handling. I still need to check whether the search gets stopped cleanly when the scene reloads as the match. I also need to check whether the join controller's prompt pauses the run by itself, because the test expects the grid to stop moving.

The test file needs a second scenario that sets up the challenge exactly like the first one. I'll move the handshake into a private helper named Challenge, next to the existing helper that returns a rival after the host flow. The helper hosts a RelayPeer on the game's port and sends ReadyToInitiate with IsHost true. It asserts that the game answers as non-host, sends InitPlayerData for a beach high-score challenge, and waits until the label containing the rival's name plus " has challenged You!" appears. The original test then calls the helper and keeps its assertions on accepted data and game state unchanged, so its coverage stays the same.

The new test, ChallengeDuringARunPausesItAndAcceptReloadsTheSceneAsTheMatch, uses the SinglePlayer helpers to start a new game, start a run and fly. It first asserts that LevelGridRenderer.ShouldGridMove is true, which proves the run is really moving before the challenge arrives. Without that check, the pause assertion could pass for the wrong reason. After Challenge returns, it asserts that ShouldGridMove is false. It then taps Accept, receives the InitPlayerData reply, and sends a LoadGame command.

For the end state, the test should pin down three things. The rival receives a ReadyToPlay carrying the local player's id. The shared GameState's GamePlayMode is MultiPlayer. The current scene is "GameScene". That last check matters because the match reloads the same scene the run was already in, so checking the scene name alone doesn't prove a reload happened. ReadyToPlay and the mode change together show the match actually started.

Edge cases to keep in mind: the search must not start before the loading screen is hidden, which is why it goes after the mission status. Unauthenticated sessions should behave exactly as before. The nested using blocks dispose the rival before the game session, matching the order the existing tests use for teardown.